The chopper control's main graphic panel offers Start/Stop, the knobs and the meters, but nothing that brings up the connections diagram. To check how the module should be wired, a user has to go looking for it elsewhere. Add a "Show Connections" button to the panel, next to the Start/Stop control, that opens the connections view. It should stay in place when the panel re-lays itself out, and its caption should follow the selected language like the other labels. Wiring is what a user checks before starting the chopper, so it matters that it is one click away.

The graphic panel lays out one column for Start/Stop. The layout method puts labelStartStop at left − 6 and buttonStartStop at left + 8, then moves left on by 70 and places metersGroupBox there. The initialisation code builds the LVLabel and LVCheckBox for Start/Stop, adds them to Controls, and later the translation method sets their texts through LVThreadSafe.SetPropertyFromResKey. Nothing on the panel gives a way to reach the connections form. The module form probably holds that form as connectionsForm, and I still need to check when it is created: a comment there says it is built after the first ShowNormal in OnLoad.

The new control belongs in that same Start/Stop column. A plain System.Windows.Forms.Button fits better than another LVCheckBox, because opening a view is an action, not a state to toggle. I anchor it bottom-left, give it an initial Location of (237, 120), a Size of 80×40 so the two-word caption can wrap, and TabIndex 12. I hook its Click to a handler named OnButtonShowConnections. The layout method must also set its Left, to left − 12, so it moves with the Start/Stop controls. Otherwise it stays at the designer position once the panel rearranges for a different function. At 80 wide, left − 12 ends at left + 68, just short of the meters group box at left + 70, so the two don't overlap.

Other pieces have to change as well. OnButtonShowConnections has to exist on the panel. It should most likely ask the module form to show its connections form, and it must cope with that form not existing yet during early load. The caption gets translated with a "ShowConnections" resource key next to the "StartStop" line, so that key has to go into each translation table. Otherwise the lookup may fail or leave the English default in place. The button also has to be added to Controls, or it never appears.

A test through the running app should click the button and check that the connections form becomes visible. It should also change the function type, which triggers the layout pass, and check that the button's Left stays 20 less than buttonStartStop's Left (left − 12 against left + 8). A further check is that the caption changes when the language changes.